The btp_IsAssignable entry points in the XPS metadata wrappers do not guard against exceptions the way every other entry point does. If ToNotNullInstance throws, for example on a null handle, the exception escapes across the native boundary unreported. These type checks should report the failure to the host and return an error status like the rest, so that callers see one consistent contract.

At present btp_IsAssignable just returns the result of an `is` test on GenericMarshaler.ToNotNullInstance(iarg_0), 1 or 0. It has no try/catch, and the doc comment says so plainly. Every other entry point in these classes catches exceptions. So a bad or null handle throws straight out to the native caller instead of being passed to ExchangeHost.ReportException. The cleanest fix is the same wrapper the sibling methods use. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I don't want to special-case null here, because the shared pattern already covers every failure.

The same omission exists in PageMediaColorOption, PageMediaTypeOption, PageAPI, PrintTicket, Profile, Property, QNameValue, DocumentDuplex and more, so each wrapper needs the change, and the doc comments need rewriting to describe the -1 return. A test should check three things: a null handle gives -1 with a reported exception, a matching instance gives 1, and an unrelated one gives 0.